The GUI camera always forces its near/far clip planes, viewport rect and position, even when automatic plane setup is turned off, so inspector settings get overwritten. Also, an instant screen transition (no overlay or zero duration) leaves queued-transition state stale, which can confuse later transitions.

In the camera setup, right after setting clear flags and background colour, the code unconditionally assigns nearClipPlane = 0, farClipPlane = 102, a full-screen rect, a repeated clear background colour, and a position of (0, 0, -1). Only then does it check autoPlane, which sets the planes again. So turning autoPlane off has no effect: the hardcoded values always win. I want to drop that unconditional block and let the autoPlane branch be the only place these values are set. That way values configured by hand survive when autoPlane is false. I should check that the autoPlane branch still covers rect and position, or that nothing else relies on them being forced.

In the transition method, the early path for a null _overlay or a duration of zero or less fires the halfway callback right away. It never clears _wasFromQueue, so a flag left over from an earlier queued transition stays set. Resetting it to false at the top of that branch matches an instant, non-queued transition. A test should confirm that with autoPlane false the camera keeps its inspector planes, and that _wasFromQueue is false after an instant transition.